The guide panel code is hard to follow because several names say the opposite of what they hold or say nothing at all. The dictionary that maps a guide part to the index of its first item is named as if it went the other way. The typewriter text routine uses one- and two-letter names for the per-character delay, the tag delimiters and the "inside a rich-text tag" flag. I want these names to describe what they hold, so the next person reading or changing the guide flow is not misled. Nothing about the guide's behaviour should change.

The panel builds a dictionary keyed by GuidePass whose value is an int index into Items. The loop records only the first child for each part, and when a pass is shown it looks up the index, stores it in _page and starts EnterPass on Items[_page]. The doc comment already says the dictionary maps each part to its first item. Yet the field is called PartFromId, which reads as "give me the part for an id", the reverse of what it does. IdFromPart matches both the key/value types and the comment, so I rename the field and its uses: the declaration, the Clear before rebuilding, the ContainsKey/Add in the build loop, and the ContainsKey and indexer in the show method. It is private, so no callers outside this class need to change, though a quick search for the old name is worth doing.

ShowString uses s for 1f / Speed, a1 and a2 for '<' and '>', and wait4A for the state of being inside a markup tag. I rename them to charDelay, tagStart, tagEnd and inTag. I keep them as locals rather than hoisting the delimiters to constants, since that would go beyond naming, and I keep every piece of logic as it is. That includes the part the existing comment describes: the closing '>' is not appended in the inTag branch. It falls through to the else branch, which appends it, redraws and waits. Only the names change.

The same pass can tidy GuideAnim, where p is used both for the corner array and for the center position, and v for the smoothed radius. Renaming those to corners, centerPos and smoothed makes the shader setup easier to read. There is one small catch: the local array in the RectTransform overload must not clash with the parameter of the other overload, and it does not, because they live in separate methods. The centerPos variable is still a Vector3 that is later assigned from a Vector4, exactly as before.

Since this is purely a rename, there is no behavioural edge case to handle. What a test should confirm is that the behaviour is unchanged. Showing a pass should still jump to the lowest sibling index carrying that part. The typewriter should still show a tag like <color=...> in one step rather than letter by letter, and still wait once per visible character and on the closing '>'.